The native-pointer-to-string conversion in this library is spread across several helpers with different names (gp, PtrToString, PointerChar2String, CharsToString and array variants), so the exported entry points are inconsistent and hard to follow. I want all entry points to use one uniform conversion. Table information loaded from the database should also honour the separator the caller has configured.

In this file, the entry points that take a table name, plus SetSeparatorEx, turn their char* arguments into strings with gp. Other files in the project do the same job with PtrToString, PointerChar2String, CharsToString and gq/CharsArrayToStrings. That is one operation under many names. I am settling on CC2S for single strings and CCA2AS for string arrays, which matches the existing IA2AI, BA2AB and DTA2ADT naming, and switching every call site over. Only the call name changes. The Trim checks and error paths around these calls stay as they are. I still need to confirm that CC2S handles null and empty pointers the same way gp did, because the TableName.Trim() == "" guards depend on getting a string back. I also need to search for leftover callers before deleting the old helpers.

Separately, when table information is loaded from a DataTable, each new IxroLio_TableInformation is created without being told about m_Galralix_Separator, so it probably falls back to a default. I will call SetSeparator on it before LoadData. A test should set a custom separator through SetSeparatorEx, reload table info, and check that the parsed fields use it.